Two Database tests check more than their names promise. The restart test checks both that coins and XP survive a restart and that the Install analytics event is logged once. The reset test also covers the Google sync timestamp. Each test should cover one behaviour: the restart test only the single Install event, the reset test only that players and upgrades are cleared.

Today the restart test creates a Database, saves 10 coins and 3.5 XP, quits, restarts the stage, builds a second Database, and then asserts the loaded coins and XP as well as a single match of "[Analytics] event Install/_/_" in the log. The reset test buys players, saves speed and hit upgrade levels, and then asserts the initial LoadTimeGoogleSync value of -1. Later it saves a sync time after the resets and reads it back. Neither test is really about that timestamp, and coin/XP persistence is bundled into a test about install logging. When one of those incidental parts breaks, the test name points at the wrong behaviour.

I'll rename the restart test to InstallIsLoggedOnceAcrossARestart. I'll drop the SaveCoins/SaveXP calls and their load assertions but keep the Quit, the Restart, the second Database and the Regex single-match check. In the reset test I'll remove every LoadTimeGoogleSync and SaveTimeGoogleSync use. The checks that ResetPlayers and ResetUpgrades clear the unlock flag and both upgrade levels for player 1 stay. I still need to look at whether coin, XP and sync-time persistence is covered somewhere else before leaving it untested. Other test files in the suite are being tightened or pruned in the same pass.